Resource lookups for data sources no longer compile now that a resource description must state what kind of resource is being requested. Data-source resource ids should still resolve through the resource locator, relative to the base resources URI when one is set.

Right now, when a data connection supports a resource locator, the code creates a DefaultResourceLocator. If baseResourcesUri is not null, it sets that as the locator's BaseUri. It then hands resourceLocatorEnabled.ResourceLocator a Func that builds a ResourceInfo from the resource id alone and returns the Value of GetResource. ResourceInfo now also needs a resource type, so that single-argument call has to change. The ids here are arbitrary resources a data provider asks for, not reports or images. So I'll pass ResourceType.Other and leave the rest of the lambda alone.

I could ask for a default type on ResourceInfo instead, but stating the kind at each call site keeps locators able to tell requests apart. The other place that builds the same lambda needs the same edit. That one gets its locator from the report's site, or falls back to a DefaultResourceLocator, and throws if the stream is null. This call site passes Value straight through, and I'm not changing that. A test should confirm that a resource under the base URI still comes back as a stream and that the locator sees the Other type.